The two Job16 run tests around the empty-battery continue offer are unreliable. The host's lookup now lets a freshly appeared object's window finish opening before anything acts on it. Because of that, the tests' fixed windows of repeated screen listings and ad-button clicks no longer cover the moment the battery drains. The tests should still reliably catch the continue offer and the ad refill.

The host's find loop steps the engine until GameObject.Find returns the object, FindWait runs out or a quit is requested. It is about to also call Run(Settle) as soon as the object appears, so a window gets to finish opening the way a player would see it. That adds settling time to every wait-for-an-object step in which the object appears. In the left lane the battery drains in roughly 120 s, so exactly when it empties probably shifts relative to the script. The empty-battery test lists the screen once per second only 14 times after `wait 110`, which is too narrow a window to reliably include the offer. The watch-ad test sends 8 clicks on ContinueWithAd_btn_WatchAd, which may all be spent before the button exists.

I'd rather widen the sampling than rewrite the scripts around exact timings, since the drain time is only approximate. I'll raise the show/wait loop to 40 iterations and the click repeats to 16, and reword the comment to say "about 120 s" and that listing starts at 110 s. The trailing `wait 6` still checks that the 5 s offer has expired. The assertions stay the same: the first screen containing "ContinueWithStar_txt_Cost: 1" must exist, and the output must contain "Advertisement.Show: rewardedVideo".